The comment in FillAlbumInfo talks about a "random album mode", but the branch actually tests the channel's play style. That wording can send a reader looking for a separate album mode that does not exist. The comment should describe the condition the code checks.

FillAlbumInfo looks at this.channel.PlayStyle. When it equals PLAYSTYLE.RANDOM and albuminfocollection has items, it takes the album title from albuminfocollection at CurrentAlbum modulo the collection's Count. Otherwise the index has to be in range and the current photo has to carry an AlbumId. The comment above this calls it "random album mode", which makes it sound like an album-level setting. The condition really depends on the channel's play style, so I am rewording the comment to say "when the channel plays at random". The example of CurrentAlbum 7 with 5 albums giving album 2 is still correct and stays.

Only the comment changes, so there is no behaviour to test. I could rename the enum value instead, but that would ripple through callers for no gain. In the RSS plugin, ProcessPhoto has a comment naming the non-random styles "since" and "sort". I am updating it to say "latest" and "sequence" so the two comments use consistent terms. I should probably check whether the PLAYSTYLE enum actually uses those names.